When an SAP function call over HTTP returns a table with no rows, the local table keeps whatever rows it held before the call. A caller that pre-fills a table and gets back an empty result still sees the stale rows. An empty table in the response should leave the local table empty. The request and response streams should also be released even when reading or writing fails.

Today the response parser fills each table in _function.Tables from the matching node in the XML. When the node is empty there is no else path, so the table is never touched and any rows the caller added before Execute survive. A test should cover this: call Z_ETL_CENTROS with one row already in CENTROS and a plant that matches nothing, then assert RowCount is 0. The fix is an else branch that finds each table whose Name equals node.Name and calls Rows.Clear(). I prefer this to clearing every table up front, because tables that the response does not mention keep their content.

The same method also handles streams loosely. If WriteRequestToStream or SaveLastRequest throws, the stream from GetRequestStream is never closed. On the response side, the StreamReader is never disposed. If ReadToEnd throws, response.Close() never runs and the connection is held. I'll put the request stream in a using block and keep the explicit Close inside it, which is harmless. The response and its reader go into stacked using blocks around the read into _LastResponse. Creating XmlDoc can stay outside, since it does not depend on the stream. The logging and parsing that follow read only _LastResponse, so they don't need the response to stay open.